In the manager app, connecting to a server more than once causes trouble. Each connection builds a fresh rules list and schedules list for the navigation panel. The lists it replaces are dropped from the panel, but they keep following the repository's events. After a reconnect, old rules lists that are no longer shown still react when a rule is moved. The wanted outcome is that only the current lists respond to repository changes. A rule moved after reconnecting should then appear in the right order on the server and in the visible list.

LoadNavigationSpaces clears NavigationSpaces and then adds a new AllRulesViewModel and a new AllSchedulesViewModel. It never tells the old workspaces they are finished. These view models probably subscribe to repository events such as rule moves. If so, the repository still holds every list ever created, and each of those lists still reacts to moves. After two connects, a single MoveUp could be handled by several stale lists as well as the live one.

The fix belongs where the lists are replaced. Before the Clear, I loop over NavigationSpaces and call Dispose on each WorkspaceViewModel. I'm relying on the workspaces' Dispose to unsubscribe from the repository. That still needs a check, especially in AllRulesViewModel. Iterating the getter is fine on the first load, because it creates an empty collection, so nothing is disposed. I'll also update the method's doc comment to say that the replaced lists are disposed.

The test should exercise the real path rather than build an AllRulesViewModel by hand. I create a MainWindowViewModel and take the rules list from its NavigationSpaces. Later I set ConfigViewModel.ServerName and call Connect twice, so at least one set of lists has been replaced. Then I fetch the current list again and execute MoveUpCommand on its second rule. I assert that both the server and the visible list read B, A2, Default Rule. The later edit check then targets list.AllRules[1], which is now A2. I compare edited.Rule.Name to "A2", because after reconnecting the list's rules are probably different objects from the local a.